The grid-mapping class in the WellDTS namespace is full of local variables with meaningless names: numArray, typeArray, flagArray and flag appear again and again, each meaning something different. In methods such as GetUnitMultiplier, IsStringTypeCol, IsPKCol, VerifyTable and IsCoordCorrect, and at the call site in the data-loading loop, you have to reread each method to learn what the variable holds. I want these locals renamed so each name says what it holds, such as a unit multiplier table, a per-column string-type flag array, or a validity result. Behaviour must stay exactly the same. This is a readability cleanup so the class is easier to review and maintain.

The class builds several per-column lookup arrays and boolean results, and almost all of them are held in locals whose names describe only their C# type. GetFieldsIndex and GetUnitMultiplier each fill a local called numArray, the first an int array of source field positions and the second a two-column double array of source and destination unit multipliers. GetColDataType returns typeArray. IsPKCol and IsStringTypeCol both return flagArray, one marking primary-key columns and the other marking string-typed destination columns. IsGoodPKData, VerifyTable and IsCoordCorrect each return a bool called flag. The same generic name reappears in the method that loads rows into the DataTable, where flagArray holds the result of IsStringTypeCol.

That last spot is the real readability problem. Inside the row loop the condition decides whether to scale a value by unitMultiplier[k, 0] / unitMultiplier[k, 1], and it ends with !flagArray[k]. To understand it you have to scroll up and see which method filled flagArray. In the same method the multiplier local is already called unitMultiplier, so the mismatch sits on one line.

My plan is to rename each local after what its method computes. In most cases that means using the method's own name or role: fieldsIndex in GetFieldsIndex, which also matches the name the caller already uses. The others become unitMultiplier in GetUnitMultiplier, dataTypes in GetColDataType, isPKCol in IsPKCol and isStringCol in IsStringTypeCol. For the single bools I pick a predicate that matches the question the method answers: isGood for IsGoodPKData, isValid for VerifyTable and isCorrect for IsCoordCorrect. At the call site in the loading method, flagArray becomes isStringCol, so the scaling condition reads as "not a string column". I could rename more, such as the loop indices, count or list in VerifyTable, but those are either conventional or clear enough from context. Widening the scope would make the change harder to review for no gain.

Because this is meant to be behaviour-neutral, I need to make sure every use of each old name is updated within its own scope and that no new name clashes with anything already in that scope. The main risks are the loading method, which already has unitMultiplier and fieldsIndex as locals, and GetUnitMultiplier, where the name unitMultiplier is new. isStringCol in the loading method does not clash with the IsStringTypeCol method name. The field and method names themselves (m_tblMapping, IsPKCol and so on) are untouched, so no other file depends on these names. Locals are invisible outside their method anyway. The existing oddities stay as they are in this change: the empty catch in GetUnitMultiplier, the discarded GetCategoryID call, the rethrow with throw exception, and IsGoodPKData assigning false just before throwing. Changing any of them would alter behaviour.

The bool-returning methods need a quick check that every assignment path, including the early break inside VerifyTable's loop and the nested range check in IsCoordCorrect, now writes to the renamed variable. If one were missed, the build would fail rather than silently misbehave, because the old name would no longer exist. A successful compile is therefore already a strong guard.

For tests, nothing new is strictly needed, since observable output should be identical. If there is coverage, it should confirm a few things stay the same: numeric columns are still scaled by the source-to-destination multiplier ratio while string columns pass through unchanged, VerifyTable still returns false on a primary-key or type error, and IsCoordCorrect still rejects longitudes outside -180 to 180 and latitudes outside -90 to 90.